Tidy up the text-translation patch code. Around the color-tag handling it assigns through temporary variables that add nothing. Elsewhere it computes a game-object path that nothing ever reads. Behaviour must stay exactly the same. The goal is simply code that is easier to read and maintain.

When a string is wrapped in a color tag, the code first builds `prefix` from `value.Substring(0, colorTagStart + 1)` and `suffix` as the literal "</color>". It then copies those into `colorTagPrefix` and `colorTagSuffix`. The locals serve no purpose, so I'll assign the fields directly and keep the comment noting that the prefix is the opening tag. Further down, `obfName` is set from `GetGameObjectPath(__instance.gameObject)` and then never used. That is wasted work on every call, so I'll remove it.

Before I drop the `GetGameObjectPath` call, I still need to check that the helper has no side effects this code depends on. I also need to see whether anything else still calls it, in case it becomes dead code. A test should confirm that a color-tagged string keeps the same prefix, inner text and "</color>" suffix. Untagged strings should also pass through unchanged.